Several forms contain casts that do nothing, such as `(int)` on a value that is already an int, `(ulong)` on a dictionary key, or typed `null`s and delegate casts. They clutter the code and trigger redundant-cast warnings from the analyzer. Please remove them across the forms so the code reads cleanly. Behaviour must stay exactly the same, including airport elevations and the cached METAR lookups.

In this form, `Elevation` casts `_elevationFt10K` to int before subtracting 10000. The METAR search path casts `metar2.AirportID.EncodedValue` to ulong when it checks `SearchResultsView.s_ParsedMetars` and when it adds to it. Both casts are probably no-ops. The real risk is the elevation arithmetic. Dropping the cast is only safe if the field is int or a narrower type that promotes to int. If it were uint, the subtraction would underflow for airports below sea level instead of going negative. So I check the field's declared type before I touch it. For the METAR cache, I confirm that `EncodedValue` is already the dictionary's key type. If it were not, removing the cast would change which key gets stored, or stop the code compiling.

The same sweep covers the other forms: the double `(int)(byte)` on banner indexes, `(string)` on airport codes, a trailing `as iLabel`, `(Action)Instance.Close`, `(Marker)null`, `(IForm)null`, and `(byte)1`. I can leave the `(byte)` on `tafChg.Change.FR` and `rpt.Metar.FR` in place, because it is the single cast that turns the enum into a number. For typed nulls and method groups, I still need to check that no overload becomes ambiguous or resolves differently without the cast. A test should pin down that an airport stored below the 10000 offset still reports a negative elevation, and that a repeated METAR lookup hits the cache.